In the mask reference canvas, rubber-band selection misbehaves. Objects from an earlier drag stay highlighted after a new drag, and a plain click with no drag can select whatever the stale rectangle covered. The canvas also doesn't repaint to show the new selection. Separately, the white-line enhancement step doesn't reliably change the bitmap it is given. Selection and enhancement should both behave as expected.

On mouse up, the handler hides _rectObject, reads its bounds and clears _selectedObjects. Then it marks every object in Layers[0] whose Location is inside the rectangle. Clearing the list never resets each object's Selected flag, so highlights from previous drags pile up. The rectangle's bounds are whatever the last mouse move set. So a click with no drag still runs the containment test against old bounds. I'll capture _rectObject.Visible before hiding it and treat that as "a drag happened". Before clearing the list I'll deselect its items, except for the canvas's own SelectedObject, so a single click-selection survives. Then I only gather new objects when dragged is true, and invalidate the canvas so the changes draw. Tests should cover: a second drag drops the first set; a click with no drag selects nothing new; the canvas's SelectedObject stays selected.

In EnhanceWhiteLine, LockBits uses ImageLockMode.ReadOnly, yet the loop runs over the buffer through a byte pointer. If it writes pixels, those writes probably aren't committed back to the bitmap on UnlockBits. Switching to ReadWrite makes the changes stick. A test should check that the output bitmap's pixels actually change.